Two shared data-access routines misbehave. Asking for a single board template by its id doesn't work: the lookup takes no id and returns whatever row comes last when ordering by id. Removing a room from an IPD X-ray service template deletes from the template table itself rather than from the template's room list. Both should act only on the requested record, and a test should cover them.

GetTemplateBoardAllById takes no parameter. It selects every template_board_all row ordered by template_board_all_id, then loops over them, so the object it returns is probably just the last row. I'll add a templateBoardAllId argument and filter with WHERE t.template_board_all_id=@p0, passing the value as a parameter to PeldevioGetDataSql. Callers of the old no-argument signature will stop compiling and still need a look. DeleteRoom in the X-ray IPD service class runs its DELETE against xray_template_ipd_service, but the room_code rows belong in xray_template_ipd_service_room. So it hits the wrong table instead of removing the room link. The fix is to point it at the room table. I'll keep its existing escaped-string style so the change stays small.

The test needs to pin down both fixes. It inserts two board templates, then reads one back by its id and checks the name. For rooms it inserts two rooms under one template with InsertTemplateServiceRoom, deletes one, and checks through GROUP_CONCAT that only the other room is left. Using two rows in each case catches both kinds of failure: returning the wrong template, and deleting more than the room asked for.